In LevelHelper, the loop that sorts level files into groups by number keeps each parsed level number in a variable called `ind`. That name reads like a loop index, which makes the grouping logic harder to follow. It should be clearly named as a level ID, with behaviour unchanged.

Right now the loop takes each file name, strips ".txt" and "Level", and parses what is left with int.Parse into `ind`. It bumps the counter in allMapData[0][0] before stripping the name, then adds the number to allMapData[1], [2] or [3] depending on its range. Nothing about `ind` is an index: it is the level's numeric ID taken from the file name. Calling it `levelID` makes the range checks read as what they are. It is a local variable, so renaming it touches nothing outside this loop.

I keep every comparison exactly as written, so the grouping stays the same, and I only rename. While reading the checks I notice that exactly 10000 and exactly 20000 fall into no group, because the lower bounds are strict. That, and a file name that int.Parse cannot read, deserve their own look, not this rename. Existing tests of the grouping should pass unchanged, and it is worth having one that checks a level in each range.